The private field in ControladorNavMeshAgent that holds the chase-state script is misspelled as "estadoPresecucion" instead of "Persecucion". That does not match its type, EstadoPersecucion, or its sibling estadoPatrulla. It is easy to mistype and hard to search for. It should be spelled correctly so the controller reads consistently and future edits don't trip over it. Behaviour must stay the same.

The controller caches EstadoPatrulla and EstadoPersecucion with GetComponent in its setup method and keeps the NavMeshAgent. Later, in the shutdown path, it disables the patrol script. It also stops the luzFallando coroutine on the chase script, resets luzPrincipal.intensity to 5, disables the chase script, and calls navMeshAgent.Stop(). The only problem is the transposed letters in the field name estadoPresecucion. It is purely cosmetic, but it breaks the pattern where each field mirrors its type name.

The fix is a straight rename of the field at its declaration, its assignment, and its four uses. The field is private, so code outside this class probably can't reference it directly, though a quick search for the old spelling elsewhere costs nothing. The field carries no SerializeField attribute. Because of that, Unity probably doesn't serialize it, so no scene or prefab data needs FormerlySerializedAs. The [HideInInspector] attribute sits on the line above estadoPatrulla, and I'm leaving both fields' attributes as they are. No test is really warranted. The component compiling, and the shutdown path still stopping the light flicker and agent, is the check.